The camera zoom code in camera_perspective_view uses two private fields with unclear, misspelled names: nexZoomCurrent and _zoomCurrent. They sit next to the public zoomCurrent, and it is hard to tell which one is the zoom target, which is the smoothed value, and which is the exposed integer step. I'd like them renamed so each field says what it holds. Behaviour must stay exactly the same. This is part of a wider pass that fixes misspelled identifiers across the scripts, so that people reading the camera and effect code stop tripping over them.

Right now the class keeps three zoom values. The public int zoomCurrent is the step exposed in the inspector. The private float nexZoomCurrent is the target step: mouse scroll bumps it up or down once the accumulated scroll passes MOUSE_SCROLL_PARAM, and it is then clamped between 1 and zoomSteps - 1. The private float _zoomCurrent is lerped toward that target each frame in PutCameraToCurrentPosition using Time.deltaTime * SPEED_OZ, and its ratio to zoomSteps gives ts. The target is also cast to int, both to pick from posPoints (index minus one) and to write back into zoomCurrent. The problem is purely naming. "nex" looks like a typo of "next", and the leading underscore on _zoomCurrent reads like a backing field for zoomCurrent, which it is not.

I'll rename nexZoomCurrent to nextZoomCurrent, because it is the zoom step the camera is heading to. I'll rename _zoomCurrent to smoothZoomCurrent, because it is the eased value that trails it. I considered folding the smoothed value into the public field, or making zoomCurrent a property, but that would change the serialized inspector field and the int/float split. That goes beyond a rename, so I'm leaving the structure alone. zoomCurrent, zoomSteps and the rest keep their names.

Every reference is inside this class: the initialisation in the setup method that seeds both from zoomCurrent, the scroll handling, the clamping, and the two Lerp calls. Both fields are private, so nothing outside should break. I'd still grep the project for the old names in case anything reaches them by string, such as SendMessage or reflection. That check probably turns up nothing. Unity serialization is also unaffected, since neither field is public.

The order of operations must not change. The clamp happens before the cast into zoomCurrent. The assignment inside the Lerp expression for ts still updates the smoothed field in place. A test, or a quick play check, should confirm three things: scrolling still moves the target by one step per threshold crossing, the target stays within 1 to zoomSteps - 1, and the camera eases to the same posPoints positions as before. The same pass also touches other scripts, fixing spellings like m_heand and cachPosition, but that work is separate from this file.